A craft started at a station, such as an anvil or a metal workbench, does not record which station it belongs to. So the game cannot finish it at that station once the player leaves, and the link is lost across save and load. Each craft should remember where its station stands, and that should survive saving.

Today CraftedItemData holds RecipeID, ItemID and CraftStartTime. Save writes the elapsed time, Time.time minus CraftStartTime, and Load turns it back into a start time. Nothing ties a craft to a place. The new station code wants to complete the crafts left at it while it is active, so each craft needs the station's identity. A world position is the simplest key that persists, because object references do not survive a save. The station's Update can then match crafts whose NearestLinkedEntityPosition equals its transform position. A zero vector marks a craft held in the player's hands.

I write the three floats after the elapsed time and read them back in the same order. This changes the save format, so old saves will probably fail to load, and that needs a look. Matching uses Unity's Vector3 equality, which allows a tiny tolerance, so it works only if the position is stored nearly unchanged from the station transform. A test should round-trip a craft and check that RecipeID, ItemID, elapsed time and position all survive.